Negative coordinates come out wrong in DMS exports. Splitting a southern or western coordinate such as -0.5 into degrees, minutes and seconds now yields -1 degree with positive 30 minutes, which reads as a different position. Each part should carry the coordinate's sign (-0.5 gives 0, -30, 0). All formatters that do this split should agree, so exported latitude and longitude text is correct.

In convertToDMS, every part is taken with Math.Floor. For non-negative input that is fine: 12.5125 gives 12, 30, 45. But Floor rounds toward negative infinity, so -0.5 gives a degree of -1, and the remainder becomes +0.5 of a degree, which is 30 minutes. A reader who concatenates the parts sees "-1300", i.e. -1°30', not -0°30'. The CDR formatters have the same Floor logic in their own conversion methods, so they need the same fix. Otherwise exports from different paths would disagree.

I am switching all three parts to Math.Truncate, which rounds toward zero. For non-negative values it equals Floor, so positive results such as "123045" stay the same. For negatives, every part keeps the sign. An awkward case is a coordinate between -1 and 0: the degree becomes 0, so the sign appears only on the minutes (or seconds). That is why the latitude strings in tests change from "-1300" to "0-300". The tests should pin that exact text and also confirm the positive longitude is unchanged. I am also updating the doc comments that describe the old Floor behaviour.